When one of the unchecked/selection list config files can never be opened, the sync code hangs. One example is a path that has become a directory or that access is denied to. The code retries the open in an endless loop, sleeping briefly and pumping messages each time, so the caller never returns and the UI seems frozen. Reading or editing the list should retry only a small, bounded number of times. After that it should give the caller the underlying error, such as an access-denied failure. Short contention with another writer should still be tolerated.

Several methods here open a config file through an ExeConfigurationFileMap whose ExeConfigFilename is the list path, inside a `while (true)` loop. FullListWhereAndWhat is one of them, and there are at least three others that follow the same shape. When ConfigurationErrorsException is thrown, they check for "Root element is missing" and try to repair things before looping again. Any other Exception sets config to null where there is one, sleeps 10 ms, calls Application.DoEvents, and loops. No path ever gives up. A transient lock from a concurrent writer resolves itself, but a permanent fault keeps the loop going forever. A file replaced by a directory, or one the process cannot read, is that kind of fault, and the method never returns.

The fix that fits the existing structure is a per-call attempt counter with a small cap. I'll declare MaximumRetries = 5 and attempt = 0 before each loop. In every catch block, `++attempt >= MaximumRetries` triggers a bare `throw;`, which preserves the original exception type and stack. With the cap at 5, the fifth consecutive failure is rethrown, so there are at most four retries after the first try. I considered converting failures into a return value such as null or an empty dictionary. I rejected that because callers would then silently act on an empty list, which is worse than a visible error. I also don't want to restructure the loop into a for-loop, because the success path and the repair branches already rely on `continue` and early returns inside `while (true)`.

The check goes into each catch, before the "Root element is missing" repair and before the sleep. That means a repair attempt also counts against the budget. It fits, since a repair that keeps failing is exactly the endless case. In FullListWhereAndWhat the TraceWriter.Write failure logging stays before the check, so the final failure is still traced. The counter is per call, not shared, so one bad call doesn't poison later ones. Five attempts at roughly 10 ms each still covers brief contention. I should still look at whether the callers of these methods catch exceptions. Previously nothing escaped them, so some caller probably assumes success. That may mean a background sync loop or a UI handler now needs its own handling.

The same edit applies to every copy of this loop in the file. That covers the two near-identical loaders near the top, FullListWhereAndWhat, and the longer method further down that catches ex1. Missing one would leave that path able to hang.

A test should exercise the real failure mode. First, populate and edit the unchecked list normally. Then delete the UnSel_<user>.config file and create a directory at that path. Then assert that both GetUncheckedFullList and RemoveSingleEntryFromUncheckedXML surface UnauthorizedAccessException rather than hanging. That pins down both that the loop terminates and that the original exception type reaches the caller unwrapped.